The connector setup code in the Revit common utilities is hard to follow. The counter that decides whether duct connectors bind airflow to "Flow" or to "Flow_Per_Connector" carries a meaningless name. The air-arrow symbol cleanup also stores a result that nothing ever reads. Please make these spots read clearly, so that the flow-binding rule is obvious to the next maintainer. The behaviour must stay exactly the same.

The connector code makes two passes over m_rfaConnectors. The first pass counts connectors whose qmdTypeID lies in 201..259, inclusive on both ends. That count sits in a local called num2. The second pass checks whether it equals 1, which binds "Flow", or is greater than 1, which binds "Flow_Per_Connector". The existing comments already explain the rule, but the name num2 does not. I'll rename it to ductConnectorCount at its declaration, its increment and both comparisons. I'll leave the bounds and the == 1 and > 1 tests exactly as they are, so a count of zero still binds neither parameter. A rename is enough here. Pulling the counting out into a helper would be a bigger step than the problem needs.

The cleanup of m_airArrowSymbol declares a void* called deleted. It assigns it either the return of Module1.DestroySymbolModel(airArrowSymbol, 1u) or null, and then never reads it. I'll drop the variable and the else branch and just call DestroySymbolModel when the local pointer is non-null. The outer null check on the field still stands, and so does resetting the field to null afterwards. The destroy call keeps the same argument, so disposal behaviour does not change.

Nothing outside these methods uses either local, so no other code has to change. A test should check the flow binding. One connector in range should give "Flow", two or more should give "Flow_Per_Connector", and none should give neither. Connectors with qmdTypeID 200 or 260 should not count toward the total. A second test should check that disposal still leaves m_airArrowSymbol null.